The enemy movement behaviours of job 21 have no test. These are the walking/wandering enemy, the simple sideways mover, the circling mover, the physics-driven sideways roller, the climbing enemy and the bouncing enemy. Today only stomping, damage and death are checked. A regression in how enemies patrol, turn at walls and ledges, turn on timers, climb or hop would go unnoticed. I want a test that builds a small level and runs these components in it. It should confirm that each moves the right way and turns for the right reason at the right place, and that nothing logs an error.

The test class already has a small vocabulary for scenes. Box makes a sized cube and can make it a trigger. Obj makes a bare object. Add<T> attaches a component and configures it. Run advances time, Engine.RunUntil waits on a condition, and Debug.Messages collects log output. The existing job 21 test covers stomps, damage and death but nothing about how enemies move. So WanderingEnemy, EnemyAI, Circlemovement, PhysicsSideways, EnemyClimbAI and BouncingEnemy2 are each free to break without a test failing.

Most of these need two recurring pieces. One is a solid unit body with a rigidbody, sometimes yawed so that its local right or forward points a known way. The other is a small trigger box parented to that body, which serves as an edge or wall probe. Building these inline for every enemy would bury the assertions, so I'm adding two static helpers next to the existing ones. One builds a body at a position with a yaw. The other builds a 0.2-unit trigger child at a world position, named after its parent. Parenting matters because the probe has to travel with the body. If it stayed where it was created, it would report the starting spot forever.

I'm putting everything in one scene rather than one test per component, because they share the same floor geometry. There are two floor strips, one at z 0 and one at z 10, each with a wall. The free-moving objects go on separate rows (z -5 and z -10) so nothing collides with something it shouldn't. The walker starts mid-floor turned 180 degrees. Its floor ends at x -6 and its wall face is at x 4.5. Its TurnDelay and idle delays are set to 100 so that only the ledge and the wall can make it turn. The turner works the other way round. It sits on open ground with a front probe, so only its 4-second timer can turn it. Separating the causes like this is what makes the positions meaningful.

The assertions check direction and timing without being brittle. After 0.9 s, EnemyAI should be near x -0.9 to one decimal. The circler should have moved forward in z and then come back the other way within 0.5 s. The roller should be moving in -x past -3.5 and then reverse. The turner should report MovingLeft and face -x by then. The hopper should be airborne and drifting -x. The climber should report FacingUp with a kinematic rigidbody, and later be above y 3. The hopper should stop facing forwards and then turn to face +x within 1.2 s. The walker has to report MovingRight within 4 s while its x is between -5.4 and -4.9, which is at the ledge. It then has to report MovingLeft within 6 s at around x 3 before the wall. By then the turner should have turned back to MovingRight facing +x.

Some edge cases need care. Probes must be triggers, or they would push and support the bodies. The hopper's wall probe sits on its -x side because it is yawed -90. The roller is offset to z 0.6 so that it stays on the first floor. The RunUntil limits are upper bounds, and the InRange checks on position are what tie each turn to its cause.

Finally, as in the other tests, the scene must finish with no message starting with "Error". That catches components that complain about missing references even when they still move.